The check for a cancelled OLE DB query compares the exception's ErrorCode against the bare number -2147217842. Nobody can tell what that magic value means. We want the cancellation check to read clearly as the cancelled-operation HRESULT, with the behaviour left the same, everywhere this comparison is made.

Today, when execution ends with an OleDbException whose ErrorCode equals -2147217842, the code marks the connection status as csCancelled. In the catch blocks it also skips the error MessageBox for that code. The number is the signed form of the OLE DB "operation canceled" HRESULT, but nothing says so. The same literal is repeated in at least one other file. I want a named constant, DB_E_CANCELED, expressed as an unsigned value the way HRESULTs are normally written. Since ErrorCode is an int, I compare it through unchecked((uint)...) so the negative value maps onto the unsigned constant without an overflow exception under checked builds.

I still need to define DB_E_CANCELED as a uint, probably 0x80040E4E, somewhere both classes can reach. A test should confirm that a cancelled query still sets csCancelled and shows no MessageBox, and that other OleDb errors still show the dialog.